The solo-hold code in the truck confirmation logic is hard to read. The out variables that SoloLive returns are called by cryptic two-letter names in both places they are used: the periodic broadcast check and the forced send. In the solo-hold update, a one-off local exists only to pick the opposing team's alive count. Readers have to decode what these names mean before they can follow the broadcast and release rules. Please make this code self-explanatory without changing behaviour. Published values, broadcast timing and solo-hold decisions must stay exactly as they are.

SoloLive hands back two values, the team that is holding alone and the whole seconds left on the countdown. Both call sites store them in locals named ti and sr. Those names then feed the change comparison against sentSoloTeam and sentSoloSecs, the assignments to those fields, and the SendTruckConfirm call. Nothing in "ti" or "sr" says team or seconds, so at a glance the comparison looks like it could be mixing fields up. I am renaming them to team and secs in both the periodic path and the forced-send path. They are method-local out variables, so no other code is affected, and the argument order to SendTruckConfirm stays effRed, effBlue, team, secs.

In the solo-hold update, aliveT holds the living count of the side that is not holding: aliveBlue when redHold, otherwise aliveRed. It is read only once, in the early-out that clears soloTeam, soloSince and soloBypass when the opposing side has nobody alive. The name "aliveT" reads as "alive on team t", which is the opposite of what it holds. That inversion is the real readability trap. I could rename it to something like aliveOther, but since it is used once, I am inlining the ternary into the condition. The comment right above already says the check is about the other side having nobody alive. The check stays "== 0", and LivingCounts is still called once, before it.

Edge cases to watch: redHold == blueHold still returns first, so the ternary only runs when exactly one team holds. Inlining keeps the same evaluation. For tests, I would pin down that a red-only hold against zero living blue resets the solo state, and the same for blue against zero red. I would also check that a running hold still sends a confirm only when team or secs changes.